The scene setup builder is noisy with casts that do nothing. Nearly every component fetch is wrapped in an explicit cast to the same type that the generic component lookup already returns, for example a cast to Home around a lookup of Home. This clutters long one-line statements, draws redundant-cast hints from the IDE, and hides the one cast that matters. I want these pointless casts gone across the home, tournament and match setup so the code reads cleanly. Behaviour must not change: every object, component and field assignment should stay exactly as it is.

The setup code builds objects with `Make`, which returns a `GameObject`; the `missions`, `finder` and `handObject` locals use it that way. The code then calls the generic `GetComponent<T>()` on the result. That call is already typed as `T`, yet most call sites still wrap the whole expression in `(T)`: `(Home)`, `(DailyRewardsHomeButton)`, `(UnityEngine.UI.ScrollRect)`, `(CollectionPage)`, `(UnityEngine.UI.Extensions.HorizontalScrollSnap)`, `(ImagenesTorneo)`, `(BoardManager)`, `(UserPlayer)`, `(RemotePlayer)`, `(VsUIManager)`, `(GameManager)`, `(TimeBar)`, `(Cell)` and `(TutorialSequenceManager)`. Each is a cast from a type to itself. The compiler drops them, so they only make already long statements longer. The daily rewards button line is the worst: it needs an extra pair of parentheses just to reach `.misionesController`.

My fix is to delete each such cast and keep the rest of the expression as it is. I could have switched these sites to a generic helper that adds and returns the component in one step, but that would change how `Make` is called and would widen a cleanup into an API change. Removing the casts keeps the same `Make` arguments, the same component type list and the same lookup, so the produced hierarchy is exactly the same.

The places that look risky are the tutorial branches. `Make` receives `TutorialBoardManager`, `TutorialRemotePlayer`, `TutorialGameManager` or the plain types depending on `tutorial`, and the lookup asks for the base type, `GetComponent<BoardManager>()` and so on. The cast was to that same base type, so it never did any narrowing. The lookup finds the derived component either way, and the base-typed local holds it. Nothing here depends on the cast.

One cast must stay. `((TutorialHandManager)hand).posicionesTutorial` is a real downcast from `HandManager` to the tutorial subclass, needed to reach a field that only exists there. It sits inside `if (tutorial)`, where the hand was built with `TutorialHandManager`, so it is valid and meaningful. I leave it alone, along with other code that does not go through `GetComponent<T>()`, such as `Resources.Load<GameObject>` and the `AddComponent` calls. I also keep the existing line breaks before `.GetComponent<...>()` on the longer statements, because those lines are still long without the casts.

Nothing outside this file needs to change. The public shape of the setup class stays the same, and no field types change: `home.homeSection`, `collection.scroll`, `recruit.scroll`, `gm.userTimeBar`, `board.cellList` and the rest get the same values as before. The comments beside these lines, such as the one saying the collection page must awake before the screen opens, still apply word for word, so I keep them.

The first check is that the project compiles with no new errors and that the IDE's redundant-cast hints go away in this file. Beyond that, a test that runs the home and match setup, both tutorial and non-tutorial, should confirm the wiring. `home.lineupSection`, `collection.page`, `recruit.gachaHolder`, `gm.board`, `board.gameManager` and the twelve cells with their `row` and `column` should be set as before. In tutorial mode, `board`, `rival` and `gm` should be the tutorial subclasses, and `posicionesTutorial` should be populated from `hand.handPositions`.